The engine test classes each carry their own private copy of the same "press a handler, then run one frame" helper. The shop tests call it Press and the mission tests call it Tap. The bodies are identical, and so is the reason for the extra frame: a replaced popup is only destroyed at the end of the frame. Any new test class has to copy the helper again, and the copies can drift apart. I want a single shared way to tap a UI handler from any test, usable as host.Tap("..."). The tests should check exactly what they check today.

Today the shop test class defines a static Press(GameHost, string) that runs "press " plus the handler name, then "frames 1". Its doc comment says a replaced popup is destroyed when the frame ends. Every interaction in the class goes through it: opening the shop, buying HC and offers, the daily reward calendar, back-to-menu, and Confirm, which wraps Press on PopupCanvas.PositiveEvent inside TestHost.Log so it can pull the billing product id out of the log. The mission tests have the same helper under the name Tap, with an almost identical comment. So there are two copies of one idea under two names, both private to their classes.

The need is plain duplication. The one frame after a press is not optional. Without it, a popup that gets replaced lingers, and screen assertions such as "You don't have enough gold." or the absence of "== DailyRewardPopup" would read stale state. That detail should live in one place, next to the other shared test plumbing in TestHost, which already provides Guest, NewFolder and Log.

I'll add a public static extension method Tap(this GameHost host, string handler) to TestHost, carrying the comment about the frame, so call sites read host.Tap("ShopCanvas.BuyHC 1"). I could instead make a plain static TestHost.Tap(host, handler). That would keep the call shape close to the old Press(host, ...), but the extension reads more naturally next to host.Run and host.Screen, and the tests are already written against the host object. I'm choosing Tap over Press as the shared name because the mission tests already use it and it says what a player does. I'm not adding the frame inside GameHost's own "press" command. Some tests may want a raw press without advancing a frame, and changing what a console command means is a wider change than this cleanup needs.

In this file I delete Press and switch each call to host.Tap, including the one inside Confirm and the one inside the Shop factory. Nothing else in the tests changes. The explicit host.Run("frames 5") and "frames 2" calls in the mission tests stay as they are, since they wait beyond the single frame. The mission tests lose their private Tap and use the extension. I still need to check whether any other test class has its own copy. A private static Tap left in some class would take precedence over the extension and keep working, but it would defeat the point, so those should go too.

One edge to watch: an extension method named Tap and a leftover static method Tap(GameHost, string) in the same class would not collide at compile time, because the call forms differ. That means a missed copy could quietly survive. Searching for "press " across the test project will catch them.

No new test is needed. The existing suites are the check, because the extension's body matches the old helpers exactly. BillingGrantsOnlyWhatWasPaid, the daily reward flow and the mission reroll test should pass with the same gold, cash and screen assertions as before. If any of them fails, the refactor changed behaviour. Most likely that would be a dropped frame, which would first show up in assertions about popups being gone from host.Screen().